Several string-id overloads, such as GetConnectionString, GetDesc, GetDbType and GetProviderType, wrap Convert.ToInt16(id) in an explicit (int) cast that does nothing. Similar noise exists elsewhere. It should be removed so the code reads cleanly, and behaviour must not change.

Each string overload parses the id with Convert.ToInt16 and then casts the result to int before calling the int overload. A short widens to int implicitly, so the cast adds nothing. Without it, overload resolution still picks the int overload, because none of these methods has a short overload. It is worth a quick check that none gets added. Behaviour stays as it is. The Int16 parse still throws for non-numeric text or values outside -32768 to 32767, as the existing comments say. In GetDesc the int.TryParse guard still lets values past the Int16 range through to a throw. I leave that as it is, because this is a cleanup and not a fix.

The same tidy-up applies elsewhere. In some files that is a redundant ternary, String.Format calls with no arguments, and a cast on a value that is already int. The DataFormatNames lookup can cast the enum directly instead of going through Int16. A test should confirm that valid ids still resolve to the same strings and that out-of-range ids still throw.